The view-model base classes in EvraTo.Framework.Common.Module.ViewModelBase have backing fields for several values that bindings and callers need, but no public properties for them. The views for allowance trackers, crew payroll, vessel selection and risk colouring cannot bind to them, or never see an update. The allowance view model in particular needs to expose its approval flag, columns, loaded state, tracker type, crew-list access, basic wage, status and crew-payroll status colour and short code, and the new allowance days. Setting any of these must notify the UI so that screens refresh correctly.

The allowance view model already declares private fields such as _isApproved, _columns, _isLoaded, _allowanceTrackerType, _hasCrewListAccess, _basicWage, _statusColour, _statusShortCode, _crewPayrollStatusColour, _crewPayrollStatusShortCode and _allowanceDaysNew. The class ends right after a closing #endregion, and none of these fields has a public accessor there. XAML bindings and consuming modules therefore have nothing to read, and assignments never raise change notifications. Sibling view models have the same gap for members like CrewFullName, StatusDescription, SelectedVessel, IsAwaitingDisplayed, StatusKPI, RiskColor and EventStatusColor.

I will add plain properties at the end of each class. Each getter returns its field, and each setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property. The other properties in these classes already use this pattern. The lambda form keeps renames compiler-checked, unlike string names. I am not adding equality guards before raising. That means redundant notifications, but it keeps the new properties consistent with the existing style. In this file I fully qualify the KPI type as EvraTo.Framework.Common.Model.KPI, because I'm not sure the short name resolves here without an added using. Other classes that already reference KPI unqualified can keep doing so.

I still need to check several things before building. The field types must match: decimal? for BasicWage and AllowanceDaysNew, SpecialisedObservableCollection<AllowanceGenericColumn> for Columns, and the AllowanceTrackerType enum. No partial-class counterpart may already define a property with one of these names, or the build will fail. The views and callers that reference these names probably need a look too. A test should set each new property on an instance, confirm the getter returns the value, and confirm PropertyChanged fires exactly once with the matching name. It should also cover null for the nullable decimals and the collection.